The dialog's download-phase check no longer builds against the current legacy GameVersionInstaller API. The package-state enum member it compares against is named differently there now. The launcher needs to compile again, and queued packages must still count as downloading so the dialog shows the right phase.

IsDownloading on the dialog treats three package states as the download phase, as its summary comment says: queued, downloading and downloaded. It reads them from GameVersionInstaller.PackageWrapper.PackageState. In the installer's current shape, the "waiting to start" state is PackagePending, not PackageQueue, so the first comparison points at a member that probably no longer exists. Other callers are being moved to the same shape. One file switches to a static using of GameVersionInstaller, and the servicing code passes bStart: false to CreateInstaller, CreateRepairer and CreateUninstaller.

The fix is to swap PackageQueue for PackagePending and leave PackageDownloading and PackageDownloaded as they are. Adding an alias or a mapping layer would only hide the rename. The meaning also seems unchanged, so the comment's "queued" wording still fits. I should still check that no other PackageState member was added that also belongs in the download phase. A test should confirm that IsDownloading is true for pending, downloading and downloaded packages, and false for the other states.